An allowance taxed at a fixed income-tax percent adds nothing to the employee's monthly income tax. FixedValue on a payroll allowance line is a bare settable value that nothing fills in, so PR.11 sums zero. The month's tax should include that fixed tax.

Today FixedValue on MonthlyPayrollAllowance is a plain auto-property. It is not a store column, and PR.11 reads it as the line's fixed income tax. Nothing sets it from the allowance's FixedIncomeTaxPercent, so a taxable line with fixed income tax contributes 0. Such a line is also kept out of the slice calculation, so its tax is simply lost. I'm turning FixedValue into a read-only computed property instead of having PR.11 fill it in. That keeps the rule in one place and cannot go stale. When the line has FixedIncomeTax set and its Allowance is Taxable, the value is TotalAmount times FixedIncomeTaxPercent over 100. Otherwise it is 0. A null amount or null percent gives 0.

The property reads Allowance, so that navigation has to be loaded wherever PR.11 uses it. That still needs a look. Any code that assigns FixedValue will stop compiling and has to go. The taxable-allowance test should pin this down. With the FX line at 300 and 5%, the month's income tax goes from 100 to 115.